MountTools tracks whether the rider is still inside the mount skill window and exposes it through IsRiding, but nothing reads it. Like several other unused accessors and fields across the character, mount and animation classes, it is dead state. It should go, to cut clutter and avoid misleading readers.

Right now MountTools keeps a private isRiding flag. It sets the flag to true when riding starts, just before it restarts the RideTime coroutine with mountData.lastTime. It sets the flag back to false once the wait ends, before calling PlayEndJump. The only outlet is the internal IsRiding getter. This is part of a wider sweep that drops unread members: PreviousState and IsInState on the state machine, getters on the LWF sprite and mount script, and two of the scene constants. If IsRiding has no callers, the flag is written but never observed. I remove the field, both assignments and the property, and keep the coroutine logic unchanged.

The alternative is to keep the flag for possible future use. A stale flag is worse than none, though. It would stay true if the object is deactivated mid-coroutine, or if mountData is null and no coroutine runs. Before deleting, I still need to search the project, including editor scripts and string-based lookups, for any IsRiding reference. The main check afterward is that the project compiles. Ride start should still play run, restart the timer, and end with PlayEndJump after lastTime.